The printed-formulario tests read the output through Word automation, so they need Word installed and leave a Word document open. The null-quantity test does not use the Stampa button at all: it fills the template directly on the UI thread, so it never checks the file a user actually gets. Both tests should print through frmVCaricoScarico's Stampa, take the new .docx from the stampe folder and check each box's text by its $placeholder$, without Word. The expected box values stay as they are.

Today fnCaselle takes a Word Interop Document and walks doc.Shapes. For every shape with a non-empty AlternativeText it stores TextFrame.TextRange.Text under that placeholder. The first test clicks Stampa with fnClickStampa and finds the one new file in the stampe folder. It checks that file's name pattern and the returned message, then opens it with New Microsoft.Office.Interop.Word.Document, which starts Word and never closes it. The second test sets quantitaKg to null and builds a clsWordDoc from modelli\formulario.docx. It runs clsStampaFormulario.fnFillTemplate through a.fnSuUI and reads doc.ndBase. So that test skips the button and the file save, and both tests depend on a working Office install.

A .docx is a zip, and the text boxes live in word/document.xml. I'll replace fnCaselle with a helper that takes the formulario id. It snapshots the stampe folder (an empty array if the folder doesn't exist yet), clicks Stampa, and picks the single new file with Except(prima).Single. It opens that file as a ZipArchive and loads the document.xml entry into an XDocument. Each floating shape is a wp:anchor. The alternative text Word shows is the descr attribute of its wp:docPr, so that attribute becomes the key. The value is the shape's w:txbxContent paragraphs, each paragraph being the concatenation of its w:t runs, joined with vbCr. I use vbCr because that is how Word's TextRange separates paragraphs, so the multi-line expectations probably keep matching. Both tests then call the same helper. I prefer this to keeping Interop and just closing the document, because the point is to drop Word entirely. It also makes the null-quantity case go through the real print path instead of a hand-built template.

There are a few edge cases to handle. The expected value for $Kg$ and $Litri$ is a single space. XDocument drops whitespace-only text nodes unless I pass LoadOptions.PreserveWhitespace, so that option is required or those boxes would read empty. A placeholder split across several runs is handled by concatenating every w:t of a paragraph. Only anchored shapes are read, which is where the template's boxes probably sit. An inline box would be missed and would show up as a missing-key failure, not a wrong value. A docx textbox often also carries a VML fallback inside mc:AlternateContent. That fallback has no wp:anchor, so it should not add a second entry, and a repeated key would simply overwrite anyway. Shapes with an empty descr are skipped, just as shapes with no AlternativeText were.

The ZipArchive owns the stream from File.OpenRead and disposes it at the end of the Using. So no file handle is left behind, unlike the Word document that stayed open. Single still fails if the click produces no file or more than one, which keeps that guarantee in both tests.

With the print folded into the helper, the first test no longer asserts the formulario_ date-time file name pattern or the "Il documento è stato salvato in" message, since fnClickStampa's return value is discarded. That assertion is worth keeping somewhere. If the helper returns only the box dictionary, it goes, so I'll probably either return the path too or accept losing it here. The Imports for System.Xml.Linq and the w and wp namespaces must be added for the XML axis syntax. It's worth checking whether the project still references the Word Interop assembly for anything else.

The tests should still pin every box value they assert today. That includes the producer name and address, nFormulario, and the null-quantity case where $Kg$ and $Litri$ are a space and their quantities and classePericolositaDesc are empty. Now those values come from the saved file rather than an in-memory template.